There is no single call that maps coordinates from one canvas element to another, sibling or cousin, through a shared ancestor. Callers have to chain element-to-parent transforms and invert one by hand. They need one call that also reports failure when the mapping cannot be built.

The extension class already has TryGetElementToParentTransform. It takes an element, an ancestor and ETransformOptions, and gives the matrix into the ancestor's coordinates. To go from element A to element B, I compose A to ancestor with the inverse of B to ancestor. I can build this in the same class, beside the existing helper, instead of adding a method on each element type. I call the helper once per element, each with its own options, so that a caller can take client or outer coordinates on either side.

The call can fail in three ways: either element is not below objAncestor, or B's matrix cannot be inverted. I check IsInvertible before Invert(), so a degenerate scale returns false and does not throw. On failure the out matrix is Identity. The order of composition matters: MultiplyAppend of the inverted to-matrix applies after the from-matrix. A test should map a point between two offset siblings, check the degenerate case and the not-a-descendant case, and confirm that Identity comes back.